The game's draw systems behave too predictably to reflect the real game. Prayer draws, capsule-toy pulls and store card packs always hand out the same reward. The prayer screen's decompose setting has no visible effect. Buying battle-pass levels does not visibly change the prayer-stone balance. Draws should pick from their real reward pools. Choosing "decompose all" before praying should turn the drawn card into Pray Points that match the amount shown on the draw screen. Buying a battle-pass level should charge stones. A second, consecutive single prayer should play through as it does in the game.

The session tests currently pin exact reward names. A single prayer is expected to yield "Shield Captain", and the history row reads "Shield Captain*1". The capsule toy always gives "Enhancement Stone" and the store pack always shows "Grove Healer". The assertion that m_StarNumManager appears under PrayDrawCard/m_grid/2 also assumes the revealed slot is always a card with stars. Those expectations only hold because the backing logic returns a fixed item. Once rewards are drawn from their pools, these checks become wrong rather than merely brittle.

The backing behaviour probably needs three things. Random selection for pray, capsule and store draws. A working decompose setting that converts drawn cards into Pray Points. A stone charge when battle-pass levels are bought. Those changes live outside this test file, in the server-side handlers, which I still need to look through. The tests have to move with them. I am choosing to loosen the reward assertions to membership checks against the known pools rather than seeding the randomness. The pool lists are small and readable. Seeding would couple the tests to a generator's internal sequence and break whenever the draw order changes.

For the prayer flow, I make the outcome deterministic through the decompose setting instead of by chance. I open PrayDrawCard/m_pobjDecomposeSetting, click DecomposeSetting/btn_all and then btn_apply. After that, whatever card comes out should be converted, so the reward dialog should show "Pray Points". I read PrayDrawCard/m_labDecomposePoint before drawing and require it not to be "0". The count in SeasonReceiveAward is then pinned as "x" plus that value. That ties the displayed preview to the actual payout. The history entry can no longer be named exactly, so I only require it to end in "*" followed by a number.

I also want coverage of a second single prayer. That one goes through PropConsumeBoxPrefab again, checking m_checkBtn before confirming. Right after, the result tile m_pobjBtn0/bg should not yet be present. Only after clicking m_pobjContinueBtn and waiting does the draw resolve to a SeasonReceiveAward box. It is an edge case worth pinning, because a repeat draw could easily skip or duplicate the reveal step. Since that second prayer is another purchase, BuyPackage now occurs twice. Assert.Single therefore becomes a count of 2. After that, the ten-pull should still hit the "Not enough items" message, because the remaining currency is insufficient.

For the battle pass, the existing check that the level reaches 3 says nothing about cost. I add an assertion that BattlePass/m_lab_InoriStone reads "250" after the level purchase. That way a regression that grants levels for free gets caught. The surrounding checks on the "Bought." message and the level stay the same.

What the tests should pin down is behaviour that must not vary: currency balances, operation counts, dialog ordering, and the match between the decompose preview and the awarded points. Anything that is legitimately random only has to fall inside a known set. The capsule-toy pool list and the store pack list have to stay in sync with the configured pools, so I need to verify them against the data when implementing.